The header row of the work-order table uses a counter named `ukulele` to step through the column widths for its five cells. The name says nothing about its job, so anyone reading or editing the header code has to work out from context that it indexes `columnWidths`. Please give it a name that says it is the header's column index. The table's output must not change: the same five widths, in the same order, for the same header cells.

The header code defines `columnWidths`, five float widths in inches for date, employee, description, quantity and price. It then sets `cellProps.PreferredWidth` from `columnWidths[ukulele++]` before each `StartTableCell`. The comments already explain that the counter advances once per cell and covers indexes 0 through 4. The only problem is the name. `ukulele` gives no hint that it is a column index, and the comment has to make up for that.

I'll rename it to `headerColumnIndex` and leave everything else alone. The declaration starts at 0, and each of the five post-increment uses gets the new name, so every cell reads the same element it reads now. I thought about replacing the manual counter with literal indexes or a loop over the headers. I'm not doing that here. The quantity and price cells each build their own `ParagraphProperties` between the width assignment and the text, so a loop would change the structure, not just the name. Literal indexes would also drop the pattern the comment describes. The "Header" part of the name matters because the data rows are written later, probably with their own width lookups. The name should make clear this counter belongs only to the header row, and I should still look at how those rows index the widths.

There is no behaviour to break. The only edge cases are keeping all five uses in step and having no leftover reference to the old name anywhere in the method. The compiler will catch a missed reference. A test, or a quick generated document, should confirm that the header cells get widths 0.90, 1.3, 3.05, .83 and .95 in order, with the same text as before.